When the I/O monitor fails to start, the device is left in a changed state. BeginIOMonitor has already saved and switched the adjustment measurement mode by then, but it reports failure with the flag still false, so EndIOMonitor has nothing to undo and the device stays in the changed mode. Separately, the port read and write helpers can go ahead when the controller's value is above 1 even though no BeginIOMonitor has ever chosen the port tables. A failed start should leave the device as it was. Port access without a selected table should be refused with -1 rather than run against nothing.

BeginIOMonitor reads the expansion unit, picks the port tables, saves the current adjustment measurement mode into adjMeasModeBak, switches the mode, and then sends CmdSwitchIOMonitor with ON. If that last SendRecv returns anything but CommErr.Normal, it jumps to end without restoring anything. runBeginIOMonitor stays false, so a later EndIOMonitor probably treats the monitor as never started, and the device keeps the switched mode. The doc comment admits this outright.

The simplest fix sits where the knowledge is. The backup value is in hand at that point, so on a failed switch I send CmdSetAdjMeasMode with adjMeasModeBak before leaving. I discard the result of that restore. The caller should see the original error, because that is the real cause. A restore failure could not be handled usefully here anyway. I also rewrite the summary so it says the saved mode is given back when the monitor does not start. Earlier failures, before the mode is switched, need no undo. I should check whether any failure path between switching the mode and starting the monitor also skips the restore. I am only certain about the monitor-start path.

The four port access methods each read a control value, SigCtlValue or RefVal, and refuse with -1 only when that value is 1 or less and runBeginIOMonitor is false. If the value is above 1, they go on to use parallelSetTable even when BeginIOMonitor never ran and the table is still null, which would probably throw further down. So I OR a parallelSetTable null check into each condition and keep the existing combination untouched. That way the original rule still applies, and the null table is added as its own reason for refusal. A field check is better than relying on runBeginIOMonitor alone, because the existing rule deliberately lets reads proceed when the value is above 1 without the monitor having started. I should check that nothing else clears or reassigns parallelSetTable in a way that would now block a legitimate path.

For tests I want a few cases pinned down. A simulated comm that fails CmdSwitchIOMonitor should receive a CmdSetAdjMeasMode carrying the backed-up value, BeginIOMonitor should still return the original error, and runBeginIOMonitor should stay false. Each port method, with the control value above 1 and no prior BeginIOMonitor, should return -1 without touching the table. After a successful BeginIOMonitor, those same calls should proceed.